The config loaders give the same per-row loop variable a different vague name in each class: `strs` in TimeRewardConfig and `ste` in several others. TimeRewardConfig also has an empty constructor that does nothing. Tidy this up so the loaders read the same way and are easier to scan.

TimeRewardConfig's loader walks `data`, a sequence of `List<string>` rows, and passes each one to `TimeRewardInfo.Parse`. The loop variable is called `strs`. RoleConfig, LevelConfig, TeachingConfig and ShopItemConfig use `ste` for the same thing. Neither name says what the value is, so I'm renaming it to `row` in all five classes. That fits the doc comment, which already talks about "table rows". The rename is local to each loop, so nothing outside it can reference the old name.

The class also declares an explicit parameterless constructor with an empty body. Deleting it leaves the compiler-generated public default constructor, which has the same signature and accessibility, so any `new TimeRewardConfig()` call keeps working. I'm not adding tests. The only checks worth making are that the project compiles and that each loader still fills its list from the same rows, since there is no change in behaviour.